When a course package with cube training items is saved or uploaded and an image upload fails, the package is still built with missing image URLs, and the caller never learns it. A failed upload should stop the build. Separately, image entries built in the other path also lack their URL.

In the upload branch, the cube training item's ImageUrl comes from Upload(item.ImageUrl) whenever the source URL is not null. Each entry in ImageKeyList with a value is uploaded too, and the result is written back into item.ImageUrl. Upload probably returns null when it fails. Nothing checks for that, so an item can end up with a null image URL and the method still goes on to build the model. I want the method to return null as soon as an upload that was actually attempted gives back null. For the main image, I only check when the source string is non-empty, since a null source is mapped to "" on purpose. For the key list, I check straight after each Upload call.

The second branch builds ImageInfo with Key and Local but never sets Url. I will set Url from item.ImageUrl there, to match how the image info is filled elsewhere.

Callers of this method now need a look, to be sure they treat a null return as a failure and do not dereference it. A test should fake a failing Upload for the main image and for a key-list image and expect null back. It should also check that an item with an empty image URL still builds, and that the ImageInfo from the second branch carries the URL.